On Mono, building a DomainPolicy against a directory server sometimes fails with a NullReferenceException even though the password policy was read successfully. It seems to happen when the server closes the LDAP connection before the client does, so cleanup throws after the lookup has finished. Callers then lose a valid policy over a teardown error. Construction should succeed whenever maxPwdAge was actually read, and real failures during the read should still surface.

The constructor opens a base-scope DirectorySearcher on the domain root inside a using block and asks for maxPwdAge. It reads the value, treating a missing value, 0 or long.MinValue as "never expires" (TimeSpan.MaxValue), and otherwise sets MaxPasswordAge from the absolute tick count. The problem comes after that. When the using block disposes the searcher, Mono's LDAP client can throw a NullReferenceException from Disconnect if the server has already dropped the connection. That escapes the constructor even though MaxPasswordAge is already set. I can't stop the throw inside Mono, and skipping disposal would leak connections in the cases where Disconnect works. So I'll wrap the using block in a try and catch only NullReferenceException.

I don't want the catch to hide a real null dereference during the read itself. So I'll filter it on MaxPasswordAge != TimeSpan.Zero. Zero is the default until the property is set, and the code never assigns zero: a zero maxPwdAge maps to MaxValue, and any other value gives a non-zero span. If the exception comes before the assignment, it still propagates. The test helpers that open DirectoryEntry objects for binding and reading attributes hit the same Disconnect fault, so they need the same tolerant close. A test should check two things: construction against the test server returns the expected MaxPasswordAge, and a failure before the value is read still throws.